Across the game scripts, every `Instantiate` call that spawns an energy surge, special move or energy meter is wrapped in an explicit `(GameObject)` cast. The engine's generic overload already returns the prefab's own type, so the casts are noise. I want them gone project-wide with spawning behaving exactly as before.

In `Hammers`, two surges spawn 0.1 above `pylon1` and `pylon2`, unrotated and unparented. Each `Instantiate` result is cast to `GameObject` and assigned to `newSurge`. `Neutraliser`, `AIControl`, `PlayerControl` and other scripts do the same thing. The casts are left over from the non-generic `Instantiate(Object, ...)` signature. When the prefab argument is typed as `GameObject`, the generic overload returns `GameObject` directly, so the cast does nothing.

I'll drop the cast and leave every argument alone: positions, rotations, parenting and the double assignment to `newSurge` all stay as they are. Switching to a different API or refactoring the spawn helpers would be out of scope for a cleanup.

The one risk is a prefab field declared as `Object` instead of `GameObject`. That call would then pick the non-generic overload, and the assignment would fail to compile. I still need to check the declarations of `energySurge` and the other prefab fields. The real test is a clean build, plus a quick play check that surges still appear above both pylons.